In ServerTime, a few methods (getServerTime, getServerTimeAsSQLString and getSecondsSinceMidnight) store their result in a local variable only to return it on the next line. That adds noise without adding meaning. They should return the computed value directly, so the class is shorter and easier to read, with behaviour exactly unchanged.

ServerTime computes the current server time by adding the stopwatch time elapsed since phoneRelativeStartTime to serverStartTime. It then formats that value as a slash-separated SQL string, or turns it into a count of seconds since midnight. In each of these three places the result goes into a throwaway local (serverNow, sqlTime, secondsSinceMidnight) and is returned straight away. The names repeat what the method names already say. I plan to return the expressions directly. I am not changing the arithmetic, the format string or the comments, because the comments already explain the values (for example that 01:02:03 gives 3723, and that the slash format cannot be fed back into setServerTime).

This is a pure refactor, so there are no new edge cases. The serverNow local inside getServerTimeAsSQLString is separate from the one I am dropping in getServerTime and stays as it is. Existing tests, or a quick check, should confirm three things stay the same: getSecondsSinceMidnight still returns 3723 for 01:02:03, the SQL string still uses the zero-padded yyyy/MM/dd HH:mm:ss layout, and getServerTime still returns the server start time plus elapsed time. No callers should need changes, because every signature stays the same.